Two statements in the document-handling code are laid out badly. The supplier lookup by NIP and the `if (idDostawcy > 0)` check sit on one line. A `foreach` header is split so its collection starts at column zero. Both are easy to misread during review. They should be laid out normally, and behaviour must not change.

In the status-update path, the call to `Klienci.CzyIstnieje(pakietPartnera.BillingTaxId, ERozpoznajKontrahentaWg.NIP)` and the `if (idDostawcy > 0)` guard share a line. The comment just above says that an unknown NIP silently skips the update, and that guard is what does it. Hidden at the end of a long line, it is easy to miss or to mistake for part of the assignment. In the supplier-index branch, `foreach (var produkt in` breaks before `preDokument.Produkty`, and the continuation sits flush left. I will move the `if` onto its own line and put the `foreach` header on one line.

This is whitespace only. Control flow, the guard condition and the loop body all stay as they are, so there is nothing new to test. The existing status-update and product-matching tests should still pass. A build will confirm the layout compiles as before. The related tidy-ups elsewhere in the project (redundant parentheses, a redundant local, a dead block in a selection handler) are the same kind of cleanup and need no changes here.